Tapping the player's castle in the homeland does nothing useful. The castle's slot menu offers only its build entry, and the next land can be unlocked only by forcing the evolution window open directly. The castle should behave like a building: a tap selects it and opens its menu, and the upgrade entry opens the castle's evolution window for the next land. The tests should reach both screens the way a player would.

Right now the castle's menu in HomelandUIMnger is initialised with one button. The upgrade button is still configured, as "ChangeUiState" with 10008, but it is not reachable. The tests fake the player. One sets gCtl.nowSelectedSlot and calls ChangeToUiState(SlotSelected). The other sends the ShowEvoConfirmWnd action for land 1 straight to SendHomelandAct. I plan to give PlayerCastle a ClickMe override that queues an UpdateNowBuildingMenu action. I will also make the menu have two buttons, with the upgrade sending ShowEvoConfirmWnd for MyLandInfo.Count. I think that count equals the next land's index, but that needs a check.

There is a catch in UpdateMe. Any selected building that is not deselected gets its button 2 rewritten every frame by SetHomelandSpeedUpButton. That would replace the castle's upgrade entry. So that refresh should run only while a building is in the Build or Upgrade state. The DiaCost==0 deselect should stay tied to the working case.

The tests should tap the castle's BuildingPt and let two frames run. Then they should click "ChangeUiState" 10004 for the building screen, and "SendHomelandAct" with the land-1 command for the evolution window. That pins down both the tap and the menu contents.